The list of commands that robot players respond to is private to the server class. Derived server classes cannot read it, so they cannot reuse or extend the robot command set. Subclasses need access to that list so robot behaviour can be customised without copying it.

Right now ROBOT_CMDS is a static readonly string array with default, private accessibility, alongside COLORS, ROBOT_RESERVE and BOARD. It names the server messages a robot reacts to, such as current_player_turn, buy_auction_please, player_bid, offer, finish_round_please, choose_dice_please, wheel_please and shoot_please. Code outside the class cannot see it, so a derived server has to duplicate the array to decide which commands go to a robot, and the copies can drift apart.

The smallest fix is to make ROBOT_CMDS protected and leave the other tables private. I prefer that over making it public or adding an accessor, because only subclasses need it. The field stays readonly, but the array itself can still be changed, so subclasses should treat it as read-only. The subclass that uses it probably changes elsewhere and still needs a look. A test should check that a derived server sees the same eight command names in the same order.